The playlist list box's owner-draw handler creates new GDI+ brushes and a string format every time it paints an item, and never releases them. With long playlists, scrolling, and repaints while a track plays, these objects pile up until the finalizer runs. That can exhaust GDI handles or slow the UI. Drawing each item should release its resources promptly while looking exactly the same as now.

The owner-draw routine for listBox1 fills the background in one of two ways when the item is not selected. The currently playing entry (its fileItem.no equals form1.playListNoNow) gets a reddish fill. Other even-indexed rows get a dark stripe. The routine then draws the item text. Each fill constructs a SolidBrush inline. The text call constructs both a SolidBrush from e.ForeColor and a StringFormat with NoWrap. None of these is disposed. Since this runs for every visible item on every repaint, undisposed GDI+ objects accumulate. Brush and StringFormat wrap native handles, so relying on finalization is wasteful.

I'll wrap each creation in a using block so it is disposed right after the draw call. Colors, bounds and the offset rectangle stay as they are. I could cache brushes as fields, or use the stock Brushes and SystemBrushes. But the colors are custom, and e.ForeColor varies with selection state, so local using blocks are the simplest change with no lifetime questions. e.DrawFocusRectangle stays where it is. A check should confirm rendering is unchanged and that handle counts stay flat while scrolling a long playlist.